A playmate's body is built as a free-standing object, so it does not move with the playmate's own object in the scene. The body should be carried by the playmate's object and follow it as the playmate moves, rather than staying where it was created.

Today PlaymateController's HandleBodyUpdated only passes PlayerBodyViewUpdatedEventArgs on to BodyViewUpdated subscribers. The body's GameObject is created as a new root GameObject, so nothing attaches it to the playmate. The controller already holds anchor_, which is presumably the playmate's object. Parenting the body there when the update arrives keeps the hierarchy right every time the body is rebuilt. I pass worldPositionStays as false so the body sits at the anchor's origin rather than keeping its old world position. I do the parenting before raising the event, so listeners already see the body in its place.

Either reference may be null. A missing anchor or a body with no GameObject is skipped, and the event is still raised. Elsewhere the body is gaining a capsule collider and PlayerModelHolder, so hits on it can probably be traced back to the model. A test should show that after a body update the body's parent is the anchor, its local position is zero, and subscribers still get the event when the anchor is null.